The SD card blank-check operation still imports the old AlbeRo driver-interface and logger namespaces and declares its logger with the FENBENO logger types. The rest of the project now uses the DataIO namespaces and DAIO logger. The file needs to follow so the assembly builds against the current packages.

Today SdHcBlankCheckOperation pulls in AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger, and its static Logger is a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The sibling AlgoSdFpgaTiming is moving to DataIO.Viper.DriverInterface.Driver, DataIO.Logger, DAIOLogger and DAIOLogManager. New files in AlgoSdHc and AlgoFoundation are written against DataIO as well. So leaving this file on the old names probably breaks the build, or at least mixes two interface assemblies in one driver. The interfaces it implements (IRepeatDataV3, ISliceOperationV3 and the others) should resolve from the DataIO namespace once the using changes.

I'll swap only the two usings and the logger declaration. The logger stays protected static readonly and keeps its name, and I won't touch the operation's logic. I still need to check whether any other file in the project refers to AlbeRo or FENBENO. A build plus the new driver-init tests should confirm that the operations still construct and wire up.